The surface business objects in framework_business cannot be stored in view state because they are not serializable. Several of them also don't match their underlying data. oSurface.linkUser is a string but holds a yes/no flag. oSurfaceFieldData.surfaceFieldID is a string but refers to a numeric field id. The action type, date type and field type lookups have no column for their name. oSurfaceItem cannot record wizard progress. The surface objects should survive a postback and their property types should match what they hold, so that pages can keep them across requests and show their lookups properly.

Right now every class in this surface object file is a plain POCO with auto-properties and no serialization attribute. Once a control puts one of these in view state, ASP.NET's serializer rejects it. Other object files in framework_business are getting the same treatment at the same time, and the oSales comment says the sales control keeps one in its view state. So the fix here is to mark each surface class Serializable, from oSurface through oSurfaceLookupCategory. I am keeping the classes as plain property bags and not writing custom serialization. Every member is already a primitive, a string or a DateTime, so the attribute alone is enough.

While I'm in this file I want to fix the types that are plainly wrong. oSurface.linkUser is a string defaulting to empty, but it acts as a flag, so it becomes a bool. oSurfaceFieldData.surfaceFieldID is a string although it points at a field record id, and its sibling surfaceFieldLookupID is already an int, so it becomes an int. The three lookup types oSurfaceActionType, oSurfaceDateType and oSurfaceFieldType carry only recId and isActive. Without a text column nothing can bind a display name, so each one gets a string property named after its type (actionType, surfaceDateType, surfaceFieldType) that starts as string.Empty, matching the other strings. oSurfaceItem gets isWizardCompleted and lastTabCompleted so that a wizard surface (oSurface has isWizzard) can resume where the user left off.

The type changes break callers. Anything that assigns linkUser or surfaceFieldID from a reader as a string, or compares them to strings, will stop compiling. The data layer mapping these objects, and any SQL parameters built from them, probably need a look, as does wherever these rows are read. I also need to check that the database columns for the new properties exist and have matching types. A bool or int column read into the old string would silently give different values.

Tests should round-trip each surface class through the serializer used for view state and confirm the property values come back equal. They should also confirm that linkUser defaults to false, surfaceFieldID defaults to 0, and the new name strings start empty, not null.